In the home profile, the sauna question should appear only for a house and never for an apartment. Today, answering another question such as the building period can bring the sauna back for an apartment. Dependent questions should follow only the answers they depend on.

The view model recomputes each item's IsVisible after an answer changes. When an item's dependency matches the selected answer, the current code hides it when the answer's ValueString or ValueStringMulti is among AcceptedValues, and shows it otherwise. Any item outside that branch is set visible unconditionally. So when building_period changes while house_type is an apartment, the sauna probably falls into that fallback branch and becomes visible. I will make a match on AcceptedValues mean "show". That needs a look at how the dependency data is written, so that accepted values list the answers that enable an item. The fallback will only force items visible when they have no DependentProperties, so an unrelated answer leaves a dependent item as it was.

The app test needs to cover the order that breaks today: apartment, then a building_period answer with the sauna still hidden, then house with the sauna shown. The backend completion test now expects 75 for 9 of 12 answered instead of 73 for 8 of 11. Probably that comes from a profile question added alongside this fix, and it is worth confirming.